The duplicate handler's workspace-entity comparison now takes its two entities as an existing side and an incoming side, and returns a neutral preference result. This conflict check in the workspace scan must use that contract and still pick the same winner in every case.

Today the conflict check calls `_duplicateHandler.CompareWorkspaceEntities` with the database-location entity as `postScanEntity` and the scanned `workspaceEntity` as `knownEntity`. It only takes the database location's side when the result is `EntityCompareResult.PlaceholderWins`. Those names describe the scan, not the comparison. Now that the handler speaks in terms of `existingEntity` and `incomingEntity`, I map the old roles onto them. The scanned workspace entity is the existing one. The database-location entity stays the incoming side, which the comment above the call already calls the side being weighed. So `PlaceholderWins` becomes `WorkspaceEntityComparisonResult.PreferIncoming`, and every other result, ties included, still keeps the scanned entity.

I keep named arguments rather than positional ones. Swapping the two sides by accident would quietly invert who wins. The path callback stays as it is. The handler's definition, its other callers and its tests probably need the same update. The nearby comments still mention `PlaceholderWins` and the post-scan side, so they are worth refreshing. A test should check that a prefer-incoming result leaves the placeholder with its database entity. It should also check that any other result treats the database entity as the duplicate.